Two small private helpers in the Log class assign a value to a local variable only to return it on the next line. This adds noise and draws code-analysis hints. Tidy both so they return the value directly, with no change in output or behaviour.

In Log, AddCallerName builds a bold, bracketed name of the declaring type from stack frame 2, stores it in className, and returns it. SerializeParameter stores either the JsonConvert serialization or the literal "null" in result, and returns that. Neither local is used for anything else, so each method can return the expression directly. I keep the expressions exactly as they are. Frame index 2 matters because AddCallerName is probably called from a public logging method, so frame 2 should be the user's caller. I leave out expression-bodied members and any rework of the string concatenation, so the change stays minimal and the output stays identical.

The null-conditional chain still yields empty brackets when a frame or type is missing. The null check before serialization also stays. A quick test should confirm that a null argument still renders as "null" and that the caller prefix still names the calling class.